The parameter registration screens for architects, finance companies, condominiums and the company have no automated UI tests, while neighbouring screens such as the car registration already have them. I want each of these four screens covered end to end. The test should create a record, find it again through its search screen or by its code, change it and, where the screen allows, delete it. Each step should be checked against the database. For the company screen, the NF-e entry's company search should also be shown to pick it up. Regressions in these screens would then be caught without manual clicking.

The test class already drives other registration screens through a shared toolkit. Menu opens a screen from the main menu and Conexao.Execute clears leftovers. Forms gives the open form, and Dialogos swallows message boxes and collects their texts. Sair fires a field's leave logic, Ler reads one column from the database, and Escolher double-clicks a grid cell holding a given text. The existing tests follow a save / search / edit / delete rhythm and end with f.Close(). I want four more tests of that shape: Arquiteto, Financeira, Condominio and Empresa. I mostly reuse the toolkit rather than invent per-screen helpers.

Each screen has its own details that the tests must respect. For the architect, choosing "RT5" in cmb_tipo_comissao should store comissao = 5. I look up the generated id_arquiteto by name, then search by "Nome" in frm_pesq_arquiteto and pick the row by code. Afterwards the combo should show "RT5" again. The finance company pads its code on leave, so typing "987" should produce "00987". The rate is typed with a decimal comma as "2,4" and should read back as 2.4. The condominium screen refuses to save without a description, so I first assert the exact message "Preencha o camo de descrição.", spelled as the app spells it, and then fill rtb_descricao. Its search grid puts the description in column 0 and the ind_codigo in column 2. The company form hides itself on save, so I assert f.Visible is False, reopen it from the menu and reload record 987 by code. Picking the company in frm_pesq_empresa should set vCodEmpresaNF to "987".

Escolher takes the event name as a parameter because these grids react to different events. The architect and company grids use CellContentDoubleClick, and the finance grid uses plain DoubleClick. So I pass the name in each test instead of adding another variant. One snag is the DoubleClick handler of the finance search, which probably closes its own screen. Under Mono the grid then reads the mouse position after being disposed, so the reflective invoke raises a TargetInvocationException. I make Escolher ignore that exception only when grade.IsDisposed. That keeps real handler failures visible and removes the need for per-test try blocks.

For cleanup, each test deletes its own leftovers up front: names starting with "ARQUITETO J1" or "CONDOMINIO J1", code '00987', or id_empresa '987'. A failed earlier run therefore doesn't break the next one. The company test has no delete button path I rely on, so it deletes record 987 at the end. In Financeira the "gone" assertion sits after the Dialogos block, once any confirmation has been answered. In Empresa the Menu call sits inside the Using, probably because opening the screen can already raise a message box.

Before deleting I set txt_codigo or txt_id_condominio explicitly, because the edit path may clear or change the field on save. After the condominium's search I close it, then load the record by typing its code and leaving the field. That checks the screen's own lookup as well as the search.

What the tests should pin down is the database state after each step. That covers the stored commission, the rate and the renamed names, plus the row's absence after delete. On the screen side they check the round-trip: fields refilled after loading a record, the description validation message, the company form hiding, and the NF-e search selection.